The ladder editor's editing code still refers to the ladder object and core libraries under their old `_3S` namespaces. Those libraries now live under `PELTELOR`, and `SetModels` takes a second argument, so this file no longer builds. It needs to follow both changes so the editor compiles again.

The editing code that replaces one network in the list (`RemoveAt`, then `Insert` at `oldIndex`) imports `LadderObject`, `LadderObject.Identification` and the `ElreVia.Core` messages and objects from `_3S` namespaces. Those types are now under `PELTELOR.ELREVIA` and `PELTELOR.ElreVia`, so I point those usings there. I keep `_3S.ELREVIA.LadderObjectAP` and also add `PELTELOR.ELREVIA.LadderObjectAP`, because the AP types are probably split between the two for now and the sibling files do the same. The editor's own `_3S` namespace stays as it is.

`SetModels` now also takes an identification model. Here I pass `null`, since this path only rebuilds the `LadderDataModel` from `networksNew` and has no new identification to give. I still need to check that `SetModels` treats `null` as "keep the current identification" rather than clearing it. A test should replace a network and then check that `changesSucceeded` is true and that paths and selection still resolve.